The ODBC data type map doesn't register the Unicode (wide) character types with the shared type-info registry. Only the narrow Char, VarChar and LongVarChar are known. Because of this, type-mapping rules for columns that are reported as wide char, wide varchar or wide long varchar can't be defined or resolved by name. Those three wide types should be registered and usable the same way as their narrow counterparts.

In the static setup for ODBC type infos, each ODBCDataTypeMapUni constant is added to CRDataTypeMap.DBTypeInfos with a name and two boolean flags. Char and VarChar get true, false. LongVarChar gets false, false. The constants odbcWideChar, odbcWideVarChar and odbcWideLongVarChar probably already exist in ODBCDataTypeMapUni, since I'm only referencing them and no other file changes, but they are never registered here. So the registry can't find any wide type by name, and mapping rules that target them have nothing to attach to.

I'll add one registration for each wide type right after its narrow twin, so the list stays readable. Each one copies the narrow type's flags: true, false for WideChar and WideVarChar, and false, false for WideLongVarChar. The wide types differ only in character width, not in whether they take a length, so matching flags is the right call. The names I'll use are "WideChar", "WideVarChar" and "WideLongVarChar". Registering a duplicate name or code might fail inside Add, so I should check that none of these are already registered somewhere else. A test should look up each wide name in DBTypeInfos and check that it resolves to the right constant with the same flags as its narrow twin.